In the biometrics request code, several local variable names mislead readers. The reader that iterates fingerprint template rows is called faceReader, so anyone scanning the loop that reads the FINGERSCAN_TMPL columns may assume it handles face data. In the method that builds a BiometricsDataResponse, the custom report query is named bme and its result rows are named _dataRow, which is both singular and styled like a field. Rename these locals to match what they hold, so the code is easier to maintain and review. Behaviour must stay exactly the same.

In the fingerprint block, a reader comes from fingerprintCommand.ExecuteReaderAsync() and is stored in a variable named faceReader. The loop calls ReadAsync on it, walks indices 1 through 10, pulls FINGERSCAN_TMPL_{i}, treats DBNull as null, and for each non-null template fills a row with Flag, Index, Data and LASTUPDATEDDATE. The loop only ever touches fingerprint columns, so the name is wrong. It was probably copied from the face-reading code just above. That is a trap: anyone changing face handling could edit this block by mistake, or skip it while hunting for fingerprint logic. I will rename it fingerprintReader so it matches fingerprintCommand.

In the method that fills BiometricsDataResponse, bme holds the CustomQuery from engine.ReportManager.CreateReportQuery(ReportType.Custom). I can't tell what bme stands for, so I'll call it customQuery, which says what the object is. The rows from data.Data.Rows sit in _dataRow. The underscore prefix looks like a private field, and the singular name hides that it is a collection; later code calls .Count on it and .Cast<DataRow>() on it. dataRows fixes both. I'm renaming rather than restructuring, for example pulling the report query into a helper, because the goal is readability with no change in behaviour. A pure rename is easy to review and can't change the output.

All of these are locals, so every use sits inside the same method. Each one has to be caught: the using declaration, the ReadAsync condition, both indexer reads of FINGERSCAN_TMPL_{i}, both reads of LASTUPDATEDDATE, the CustomReportId and FilterData assignments, the QueryAsync call, the null and count check, and the GroupBy source. The new names must not clash with other locals in the same scope. I should check that no other fingerprintReader, customQuery or dataRows exists in those methods. The report GUID, the serialized filter and the grouping keys Guid and Type stay exactly as they are.

No tests need new behaviour, since nothing observable changes. The key check is that the project still compiles. If there are tests for the biometrics response, for example grouping by Guid and Type, or one fingerprint row per non-null template with Index 1 to 10, they should pass unchanged. They pin down that the rename did not drop or swap any use.